When an arrow attack animation finishes or is interrupted, the attack class keeps holding on to the object it was aiming at. That stale target can outlive the attack. It should be dropped as soon as the animation ends, whether it completes or is cut off.

Right now OnAnimComplete raises OnCompleteAttack with attackTarget and then calls OnAttackComplete. OnAnimInterrupted cancels the attack only when alreadyLooped is false. Neither handler touches activeTargetObject, so the reference survives past the end of the attack. I haven't checked how activeTargetObject is read elsewhere. If anything reads it between attacks, for example to decide whether an attack is in progress or to aim, it would probably see a finished or cancelled target.

I'll clear activeTargetObject at the top of both handlers, before any event or callback runs. That way listeners and OnAttackComplete or OnAttackCancelled already see it cleared. In the interrupt handler I clear it regardless of alreadyLooped, because the animation is over either way, even when the interruption is not treated as a cancel. attackTarget itself stays in place so the completion event still carries it. A test should check that activeTargetObject is null after a normal completion, after an interruption that cancels, and after one where alreadyLooped is true.